Face-confirmed access has two faults. When one request is confirmed, every stored face event is thrown away, so other pending requests at other readers lose their faces and are not confirmed. Persons added to the analytics server from other sources can be taken for Orion card holders, which wrongly confirms access or breaks uploads. Only Orion-sourced persons should ever be matched.

Today, once a request is confirmed and the confirmation goes out to Orion, the event source calls AnalyticsEvents.Clear(). That wipes every stored analytics event, including faces seen at other readers that other pending requests could still match. Only the matched entry should be consumed, so I'll remove it with TryRemove on analyticsEvent.Key and leave the rest. The identity check only rejects a person whose ClassSource is null. A person from another source whose SourceData happens to parse to a card holder's id would pass. So the check has to require SourceName "orion". Dispose also never cancels _cts. I'll cancel it first so running work stops before the timer and servers are torn down, and dispose it last.

The upload controller has the same gap. It runs Parse over all persons, which throws on short data and could delete an outside person. It needs the same source filter, and the Parse comment should change to match. Tests should cover three cases. An outside person with data reading as id 1 must not confirm a request. Faces at two readers must each confirm their own request. Uploads must leave persons without a source, or from another source, untouched.